The host's touch command only brings two objects together for a single frame, so a script cannot hold a contact. Some interactions need the objects to stay in contact across several frames before anything happens, and these cannot be driven from typed commands today. Touch should take an optional step count, like key NAME [N], and the usage text should list it.

Right now "touch A B" splits the argument on spaces and only accepts exactly two names, so "touch A B 5" reads as a bad command and prints "touch needs two object names". When the names are valid it calls Engine.Touch(a, b) and then runs one frame. I want to accept an optional third word as a frame count. This matches key NAME [N], which already has a count, so it is the obvious pattern to follow rather than adding a separate command. The count should be parsed with ParseInt defaulting to 1, so "touch A B" behaves exactly as it does now. I pass steps to Engine.Touch and then run that many frames, so the contact lasts through the frames the host advances. Engine.Touch therefore needs an overload or a new parameter that takes the count. That is outside this file and still needs a look.

The length check has to change from ==2 to >=2 so the names still resolve when a count follows. A fourth word would then be ignored, and the count falls back to 1, since steps is only read at length 3. I can live with that. The header comment and the unknown-command help both list "touch A B [N]". A test should check that a multi-frame touch triggers what a single frame does not, and that the plain two-name form still works.